The wrapper class around the VideoGrabber control keeps its plain System.EventHandler events in private fields named notificationHandler1, notificationHandler2 and so on. Every other event field is named after its event (onCanResize, onAudioPeak, onMouseUp). In the Raise… methods and the add/remove accessors you can't tell which numbered field belongs to which event without looking up the declaration, and it is easy to wire the wrong one. The numbered fields should be named after their events, like the rest. The public events and what they do must stay the same.

Right now each parameterless event on the wrapper, such as OnAudioDeviceSelected, OnClick, OnDiskFull or OnPlayerOpened, stores its subscribers in a private field called notificationHandlerN, with N from 1 upward. The Raise… helpers in this file, for example RaiseOnOnAudioDeviceSelected, RaiseOnOnClick and RaiseOnOnTVChannelScanCompleted, check that field for null and invoke it with sender and e. The events that carry their own argument types already use descriptive fields like onCanResize or onVideoFromBitmapsNextFrameNeeded. Only the plain EventHandler ones fall back to numbers.

The trouble is readability and the chance of a silent mistake. The numbered fields are all declared as EventHandler, so nothing stops RaiseOnOnDblClick from invoking notificationHandler5 instead of notificationHandler6 if someone slips. Such a bug would compile cleanly and simply fire the wrong subscribers. The only way to catch it is to check the raise method, the add/remove accessors and the field declaration against each other by hand. A name tied to the event makes each of those places self-checking.

I'll name each field after its event in lowerCamel form, matching the convention the typed events already follow: onAudioDeviceSelected, onBacktimedFramesCountReached, onClick, onDblClick, onDeviceLost, onDiskFull, onGraphBuilt, onInactive, onLastCommandCompleted, onNoVideoDevices, onPlayerEndOfPlaylist, onPlayerEndOfStream, onPlayerOpened, onPreviewStarted, onRecordingPaused, onRecordingReadyToStart, onReinitializing and onTVChannelScanCompleted. In this file that covers notificationHandler3 through notificationHandler20. Numbers 1 and 2 become onVideoDeviceSelected and onResize, and they sit in another file with their own raise methods. One could instead collect the handlers in an EventHandlerList keyed by objects. That would change the storage model and the synchronized add/remove accessors for no real gain, so a straight rename is the smaller step.

The rename has to happen everywhere together. That means the field declarations, the add/remove accessors that Delegate.Combine and Delegate.Remove into these fields, and the raise methods here and in the other partial file. If any one is missed, the build breaks, which is a useful check. I need to be careful that each new name goes with the right old number, since the whole point is to fix that link. onClick and onResize are ordinary field names here and won't clash with the public event names, which are OnClick and OnResize with a capital O. It is probably worth confirming that nothing else in the project, such as the event sink class that calls these Raise… methods, touches the private fields directly. If something does, it needs the same rename.

Behaviour stays as it is. Each raise method keeps its null check and its direct invocation with the same sender and e, and the public event names and signatures don't change. Existing subscribers are not affected. The null check followed by a second read of the field is the same pattern as before, and I'm keeping that pattern as it is so this stays a pure rename.

For a test, I'd subscribe a distinct counter to each parameterless event, call each internal Raise… method once, and assert that only the matching counter went up. That pins down the field-to-event mapping the rename could break. A second check is that removing a handler means the raise call no longer reaches it, and that raising with no subscribers does nothing and doesn't throw.